The Reinf business-layer class for economic-activity declaration events still takes the old `PelvivioConnection` everywhere: in its constructor and in its static Select, Insert, Delete, Update and ExportarRegistros methods. The rest of the Reinf layer is moving to `AvaConnection`, so callers that already hold an `AvaConnection` cannot use this class.

These entry points should accept an `AvaConnection` instead, so the class fits the connection type the rest of the layer uses. What each operation does must not change. Callers should only need to pass the new connection type.

Today every public entry point on ReiNF_DeclaRacao_Evento_Atividade_Economica takes a PelvivioConnection. That covers the constructor, which forwards it to base, and the private static DALFactory that news up DAL.Reinf.Reinf_Declaracao_Evento_Atividade_Economica. It also covers the static Select, Insert, Delete, Update and all four ExportarRegistros overloads. The instance members, such as the instance Delete, pass this.Conexao back into the static versions. So the connection type runs through the whole class from one constructor and one factory.

The need is consistency with the connection type the Reinf business classes now use. The sibling classes Reinf_Declaracao_Evento_R1000, Reinf_Declaracao_Evento_NFs and Reinf_Declaracao_Evento_NFs_TipoServico are getting the same treatment. If this class keeps PelvivioConnection, callers that hold an AvaConnection cannot reach it. Mixing the two types within one namespace would also be confusing.

I could add AvaConnection overloads alongside the existing ones, or convert between the two types at the boundary. That would double every static method and leave two ways to do the same thing, and the siblings are simply switching over. So I'll replace the parameter type in place on the constructor, DALFactory, Select, Insert, Delete, Update and each ExportarRegistros overload. The method bodies stay as they are. Select still returns DALFactory(pConexao).Select(id). Delete still builds its WHERE text with String.Format on the long id. The ExportarRegistros overloads still forward String.Empty as the WHERE clause, or false for pRemoverTriggersFk, exactly as now.

This only compiles if the rest lines up. The base class constructor reached through base(pConexao) must accept an AvaConnection. So must the DAL constructor for Reinf_Declaracao_Evento_Atividade_Economica, and I still need to confirm both. The Conexao property the instance methods read also has to be typed so it can be passed to the static methods; it probably moves with the base class. Any caller in the project that builds this class or calls its statics with a PelvivioConnection will also need updating. That needs a search rather than an assumption. The sibling Reinf classes should change in the same pass, so the namespace is not left half converted.

There are no new branches here, so the edge cases are the ones already in place, and I want them to hold after the change. The static Select uses the DAL's default columns, while the instance Select restricts the read to the columns added through AddColumn and disposes its DAL. Delete with any long id still puts only a numeric value into the WHERE fragment. ExportarRegistros with only a connection still calls the DAL's parameterless export.

For tests, the first check is that the project builds with every call site passing an AvaConnection. Beyond that, with an AvaConnection, Insert then static Select should round-trip an entity. Update should persist a change, and Delete by id should remove only that row. Each ExportarRegistros overload should hand its WHERE, ORDER BY and trigger flag to the DAL as before, including the overload that always passes false. Results should be the same as they were under the old connection type.